The code that builds feature points walks the must-point x values as untyped objects and casts each one to double by hand. The same pattern shows up in more than one feature-extraction routine. I want these loops to read the must points directly as doubles, so the code matches the numeric data it holds, with the same output as today.

Today both loops over MustPointX take each entry as an object and unbox it with (double)obj. The first loop checks whether a sample x lies within thresholdValue of any must point and skips that sample if so. The second loop evaluates spline1d.spline1dcalc at every must point and adds those FeatPoints. The hand cast adds noise, and it fails at runtime if an entry is not a boxed double. I am declaring the loop variable as double instead. If MustPointX is still a non-generic collection, C# inserts the same cast, so behaviour does not change. If it is, or becomes, a typed list of doubles, the boxing goes away.

The other routine, which uses curve.GetFitPointY, has the same pattern and gets the same treatment so the two stay consistent. Wherever MustPointX is declared and filled probably needs a look, because integer values stored there as objects would still fail the cast. A test should check two things. Every must point appears in the output with its fitted y. Samples strictly within the threshold are left out.